The company settings object is missing a group of settings that other parts of the system expect to read: VAT discrimination, decimal truncation and formatting, rounding options, primary-code choice, a tour flag and a test CUIT. Code that reads them cannot build or run. These settings have no database column, so each should start unset: off, zero, or no number format.

The settings class in DeltaGestion.Objetos currently holds only column-backed flags such as Carga_datos_facturacion_condicion_venta, lista_precio and zona_venta, and those default to true. Other code probably refers to settings like Discriminar_iva, Trunca_decimales, Formato_decimales, UsaEntero and Cuit_prueba. Since nothing stores them, they need to exist on the object with predictable values. I add them as plain auto-properties with no initializers rather than copying the "= true" pattern of the neighbouring flags. Defaulting these to true would turn on rounding, truncation or VAT discrimination that nobody asked for. Leaving Formato_decimales null means numbers are written in general format, and I say so in a summary comment so nobody "fixes" it with an empty string.

The callers that use these names still need checking, to confirm the types match: int for the two discrimination fields, short for truncation, long for the test CUIT. Whoever formats numbers has to handle a null format. A test should build a fresh object and confirm every new member is false, 0 or null. It should also confirm that formatting with the null format gives general-format output.